This screen closes whenever any save finishes with close-on-success set, even when the save came from a different view model. It should close only when the successful save belongs to its own view model type. Otherwise unrelated saves shut screens that should stay open.

The handler for SaveDoneEvent closes the screen when message.SaveEvent is null or when SaveEvent.CloseOnSucces is true. It never checks where the save came from. If this handler gets save-done messages from other view models, probably through a shared event aggregator, then any screen that asks to close on success also closes this one. SaveEvent carries a ViewModelType, so I can compare it with this.ViewModel.GetType() and close only on a match. Comparing exact types is narrower than an assignability check, which I think is the intent, because a subclass view model is a different screen.

I leave the null-SaveEvent case as it is: a save with no SaveEvent still closes the screen. Non-matching close requests now fall through to the existing branch that resets the ribbon and reloads only after the employee wizard saved. I should check that this is right for saves from other types. A test should cover four cases: a matching type with close-on-success closes; a different type with close-on-success does not close; a null SaveEvent closes; and close-on-success set to false does not close.